The boundary-detection code that looks for the room nearest a wall segment is hard to follow. The four probe results are named ptsInSpace1 to ptsInSpace4, so nobody can tell which end of the segment, or which side, each one belongs to. The wall-coverage threshold is called closeShortWallFactor1, which does not say what it is compared against. Reviewing or debugging the nearest-room selection needs constant cross-checking against the probe definitions. I want these names to say what they hold, with behaviour left exactly as it is, so the logic can be checked by reading it.

Right now each segment gets four probe points. Two sit near the first end, pt1OnRight and pt1OnLeft. Two sit near the second end, pt2OnRight and pt2OnLeft, built by offsetting along the clockwise and counter-clockwise normals. Each probe is looked up with FirstOrDefault over space.Rooms using IsPointInside. The results go into ptsInSpace1 through ptsInSpace4, in the order right-of-pt1, left-of-pt1, right-of-pt2, left-of-pt2. They are then counted into pt1SpacesCnt and pt2SpacesCnt. When one end has both sides covered, closesRoom is chosen from that end, based on whether a probe at the other end found a room.

The problem is only readability. The numeric suffixes hide the two things that matter, which end and which side. An expression like "ptsInSpace3 == null ? ptsInSpace1 : ptsInSpace2" forces me to look back at the declarations to decode it. I will rename them roomRightOfPt1, roomLeftOfPt1, roomRightOfPt2 and roomLeftOfPt2. The names say the value is a room, possibly null, and tie it to the probe point it was tested with. Every use has to be updated consistently: the two count expressions and both branches of the closesRoom selection. The ternaries must keep the same operands in the same positions so the behaviour does not move.

I also considered restructuring, for example an array of probe/room pairs or a small helper per end. That would change more lines and make a pure rename harder to verify, so I am keeping the structure and changing only identifiers. Once the names are readable, I should take a separate look at whether the selection matches the comment above it, which says the room "on the side still covered there" is chosen. That is a question for its own change. Here nothing about the semantics moves.

Further down, closeShortWallFactor1 becomes coverageThreshold. It is computed as 1 - (DISTANCE_MARGIN / wallLen) - 0.25 and compared with boundaryCoverage using a strict greater-than. The formula, the constant and the comparison all stay the same. The existing comment about short walls, where a width of 600 gives 0.5 and widths up to 200 give zero or below, still holds. The same naming cleanup probably belongs in nearby code too, such as the origo/offset tuple, the o1s/o2s direction vectors and a tmpStartPoint variable. Those are separate, independent renames.

This changes no behaviour, so a test should pin the current outputs. For a few room layouts, one with an interior wall covered on both sides at both ends and one with a boundary open on the right or left at one end, I would check that the detected boundary and closesRoom match before and after. I would also cover a wall short enough that the threshold is at or below zero, so that any positive coverage still passes.